When a player logs out and then quits, the next start of the game signs them straight back in instead of asking them to log in. Logging out should last across restarts: the next launch should have no auth token and should show the account login panel.

Right now `PlayerModel.LogoutUser` clears the Facebook flag, the auth token, the email, the login name and the Facebook fields in memory, then shows the locked login panel. Nothing in the logout path writes these cleared values to disk. A later save probably happens only on some other event, so if the player quits right after logging out, the saved game probably still holds the old token. On the next start that token is loaded and the player is treated as logged in.

My fix is to call `GameModel.instance.SaveGame(true)` from inside `LogoutUser`, right after the token and email are cleared. That way the stored account no longer has a token. I'm not relying on some save-on-quit hook, because quitting may not always run cleanly. I still need to check what the `true` argument means, and whether saving at that point, before the login name and Facebook fields are cleared, leaves anything stale behind that matters.

The test signs up, waits until the player is registered and the game state is Normal, then logs out through the account button and the `AccountInfoScript` logout button. It then quits, steps, resets and restarts. After the restart it asserts that `auth_Token` is empty and that an `AccountLoginPanel` is showing.